The PowerShell session manager no longer lines up with the updated shared schema contracts. Its performance counter still uses the old classification, target-system and request-type values, so WinRM commands are not recorded under the current categories. Its lookup of the open session's InstanceId also relies on untyped member access. Both should work against the current contracts and be reported consistently.

Today the WS-Man shell matching reads InstanceId straight off remoteSession.BaseObject and converts it with ToString and "as string". That access is not typed to a session object, so it depends on the runtime shape of whatever the wrapper holds. I want to cast the base object to PSSession and read its InstanceId from there. If the wrapper holds something else, the cast gives null and instanceId stays empty. The existing IsNullOrEmpty and Guid.TryParse guard then skips the match cleanly, with no exception. I keep the string round-trip so the GUID comparison with each ShellId does not change.

The counter in the command path still names performanceCounterClassification.discovery, counterTargetSystemType.PSSessionManager and requestType.PowerShellCoreCommand. In line with the wider contract renames, I am switching to outbound, winRM and operation. I keep the "<host>/WinRM" name, the empty fourth argument and the informational severity as they are. Other files need the same contract updates, and any remaining uses of the old enum values probably still need a look. Tests should check three things: the counter is created with the new values and the same name, a real PSSession still matches its shell by ID, and a non-session base object leaves no match.